The engine holds bookkeeping that only tests use. Images and sounds carry names, a global list tracks playing sounds, and there is a duplicate screen graphics context. This makes the engine API bigger than the game needs. Trim it back, and let tests check sounds through the game objects that own them.

Right now PixImage has a Name property. FromFile sets it from a name argument, and that argument is just the dictionary key the game uses to cache the image. Images and fonts are already looked up by that key, so the name on the image adds nothing. I'm removing Name and the name parameter from FromFile. The two callers, image loading and font loading, then pass only the path, scale and sprite size. Image paths go back to always being the name plus ".png" under DefaultImagePath. I still need to search the project for any other reader of PixImage.Name or FromFile.

The same cleanup applies to sounds. PixSoundInstance loses Name, Loop, Playing and Volume, and PixGame loses PlayingSounds. Once those are gone, tests can no longer search a global list by sound name. Instead they should check the sound handle held by the owning object, such as Santa, the sink, Peabody or the ending sequence. That handle should be non-null while the sound plays and null once it stops. The tests need to pin down both the start and the stop for each of these sounds.